The pixels-per-millimetre factor 3.7795 is typed out by hand all over the ECG drawing code: report grids, sample-to-pixel X spacing, amplitude scaling, canvas capacity, render defaults and label-offset checks. Each copy is separate, so a change to screen resolution or calibration means finding every literal, and one missed copy quietly breaks the alignment between the grid, waveforms and RR labels. Every one of these places should use a single shared value, so the scale is defined once and stays consistent. Drawing output should not change.

In this report code the literal 3.7795f shows up four times. It is the pixels-per-mm factor passed to EcgCanvas.DrawGridForReport. It appears in the samples-to-pixels scale, speed / SamplingRate * 3.7795f, used both for the page layout and for the wave drawing routine. It also turns amplitude into Y, midline - arrY[i] / 1000f * gain * 3.7795f. The comments already say the wave routine must share the page's scale so X positions match the RR labels the caller places. That agreement holds today only because the two literals happen to be identical.

I'm replacing each literal with SysConstants.PIX_SCALE and not with a local field in this class. The same number is used in the canvas Render overloads, in DrawGridLines' default gap, in the workstation canvas capacity and in CalculateRenderLimit. Only a shared constant keeps all of those in step. It has to be a true compile-time const, because it is used as a default parameter value in Render and DrawGridLines.

One subtle place is the label offset in the canvas helper, which does an exact float comparison, pixScale == 3.7795f. That stays correct only if the constant is declared as exactly 3.7795f, with the same float value. Otherwise screen-scale callers would suddenly get the 10 px offset. The comments that quote 3.7795 can stay as explanations. I still need to check for any other copies in the files I haven't touched. A test should check that grid spacing, point X spacing at a given sampling rate, and amplitude Y for a value of 1000 at gain 10 are unchanged, and that the label offset is still 0 at screen scale.